Mail sent through CortexPostOffice.SendMail passes its message type as a bare literal 1. A reader cannot tell that this means a command. The calls should say what kind of message they send, so the mail traffic is easier to read and to keep consistent across sprites.

In this file the lives logic posts three messages with type 1. "Game has ended" goes to gameover once nLives reaches 0. "Show Wave" goes to wave and "Show Wave Digits" goes to wavedigits in the other branch. The same bare 1 shows up in bonusdigits, background, the power-ups, titlebackground and highscore_background. Most of these are orders telling another sprite to act, though some, such as "All bugs are dead" and "We have guns", only report an event; all are sent as 1, so 1 means "command". Nothing at the call site says so.

I will use the named value (int)MessageType.Command in place of the literal. I am not changing the SendMail signature, so the cast stays and the other arguments stay as they are. The enum member must keep the value 1, otherwise receivers that still compare against 1 probably break; that needs a check. A test should confirm that the mail type each receiver sees is unchanged, and that gameover and the wave displays still react.